The league result scene refers to the game mode and the game scene through names that no longer match the mode and scene enums used elsewhere, so the code does not line up with the rest of the project. It should set the league mode and notify the league result scene using the shared enums.

Right now Start assigns GlobalData.g_eGameMode from (int)GameMode.League, and the N_GAME_SCENE notification serializes (byte)GAME_SCENE.LEAGUERESULT. Across the codebase, mode checks are being unified on (int)GAMEMODE.GAMEMODE_LEAGUE and friends. The league match result scene is also moving from GAME_SCENE.LeagueMatchResultScene to sending GameScene.LeagueMatchResultScene. This file is one of the holdouts still using the old spellings. The fix is to assign (int)GAMEMODE.GAMEMODE_LEAGUE and send (byte)GameScene.LeagueResultScene. I'm not keeping a local alias or a cast helper, because every other call site is moving to the same explicit int cast on g_eGameMode.

The risk is that the byte value sent to the server changes. It stays correct only if GameScene.LeagueResultScene has the value the server expects for the league result scene, and that still needs a look. I should also confirm that GAMEMODE_LEAGUE's integer value matches what the league flow expects. A test should pin down that entering this scene leaves g_eGameMode equal to the league mode and writes the league result scene byte.